The static constructor of FreezableProxy, which registers the Data0 and Data1 dependency properties, is hard to read because of redundant double casts. Each parameter or member expression is cast to object and then to Expression before being passed to Expression.Property or Expression.Lambda. The types already fit those parameters, so the casts only add noise and hide what the code does. I want this registration code to read cleanly, with the same runtime behaviour: the same property names, types, owner and metadata, and the same lambda shapes handed to GetPropertyNameFromTypedExpression.

In the static constructor, each property registration builds a ParameterExpression of type FreezableProxy and wraps it in a MemberExpression for the getter (get_Data0 or get_Data1). It then builds a Func<FreezableProxy, object> lambda whose property name GetPropertyNameFromTypedExpression extracts, and passes that name to DependencyProperty.Register. The parameter expression goes into Expression.Property, and the member expression goes into Expression.Lambda, each through a cast to object and then to Expression. Both ParameterExpression and MemberExpression derive from Expression, so an implicit reference conversion already exists. The round trip through object does nothing at runtime.

I plan to remove only those two-step casts and pass parameterExpression, parameterExpression2, body and body2 directly. Overload resolution should not change. Expression.Property with a MethodInfo second argument still binds to the (Expression, MethodInfo) overload. Expression.Lambda<TDelegate> with a ParameterExpression[] still binds to the (Expression, params ParameterExpression[]) overload. A broader rewrite is tempting, for example replacing the hand-built trees with a plain lambda or nameof, and so is replacing the ValueTable and StringTable lookups used for the array size, index and parameter name. But those lookups are unclear to me, and changing them could alter the array contents or the parameter name, which goes beyond cleanup. I also leave the (PropertyChangedCallback)null cast in place. It probably helps pick the PropertyMetadata constructor, and removing it could make the call ambiguous with the object overload.

No other code should need to change, since the registered fields and their values stay the same. A test only needs to check that FreezableProxy.Data0Property and Data1Property still have the names of the Data0 and Data1 properties, a property type of object, and FreezableProxy as owner type, and that the type initializer still runs without throwing.